When a video render fails, the code still treats it as a success: it bumps the count of rendered videos and carries on as if the output exists. A failed render should be reported as a failure, so the count and later steps reflect only renders that actually finished.

Right now I await _ffmpegService.RenderizarVideoAsync with a progress callback and an empty completion callback, then increment _sharedVideosRenderizadosCount unconditionally. According to the comment I'm adding, the service reports a failure through its "Error" path and never calls onComplete, and the awaited task probably doesn't throw in that case. So returning from the await alone tells me nothing about success. A render that failed is counted and treated like a good one.

The fix is to set a local flag inside the completion callback. If the flag is still false once the await returns, I throw an Exception ("el renderizado no se completó"). That lets whatever catch block surrounds this code handle it like any other render error. It also means the counter increment and anything after it never run for a failed render. I rely on the callback and don't try to inspect the output file, because the callback is the signal the service already gives. I should check that the enclosing catch resets the UI, since BtnDetener gets disabled earlier. A test should use a fake service that returns without calling onComplete and assert that the count stays unchanged and the error path runs.